In the match simulation's rebound resolution, players who are positioned far from where the ball is predicted to land get a higher rebound score than players who are close to it. That is backwards: the rebound should favour players near the landing spot. Fix the scoring so that distance from the predicted landing point counts against a player, not for them.

Each candidate player's rebound note is a weighted sum of rebondStat (offensive or defensive rebounding, depending on whether equipe equals rangEquipe), DetenteMatch, a height-derived taille, PlacementMatch, bonus_pos_place_def_off and a random term. It then adds difference * 2.0 and divides by 13. Here difference is the absolute gap between distance_entre_rebond_et_joueur and distanceDuRebond, so it grows the further a player is from the predicted landing distance. Because it is added, being out of position raises the note. The comment above the line even says that adding difference rewards distant players, which confirms the sign is wrong.

The smallest correct fix is to subtract the term and keep the 2.0 weight and the /13 divisor, so the other attributes keep their relative balance. I'll also rewrite the comment to say the term penalises distance. Because difference is an absolute value, subtracting can only lower the note, and it can push it negative for very distant players. That should probably be fine if notes are only compared against each other, though the code that picks the winner still needs a look. The short-shot halving rule that follows stays as it is. A test should fix the random source, set up two otherwise identical players at different distances, and check that the closer one scores higher.